When a link reports itself as disconnected, a parameter read on it should fail with a clear error code. It should not come back looking like a successful read with no data. Callers treat an empty result very differently from an error, so a silent empty read hides a dropped device. Nothing currently guards this. I want a test that pins the failure, with code 0xDDE11008, for a read on a link marked as not connected.

Existing tests reach into the driver only through `DeviceInfoOf`. It reads the non-public `LinkManagement` property of `DriverCommon` by reflection, casts the entry for the connection to `LinkCommon`, and returns only its `DeviceInfo`. For this case I need the link object itself, so I can set its `Connected` flag and call `ReadParameter` on it directly. I'll split the reflection into a helper that returns the `LinkCommon`. `DeviceInfoOf` becomes a one-line wrapper over it, so the existing tests that use it keep working unchanged. I go to the link directly, not through the driver's public read path. I want to test how the link itself handles its own disconnected state, without killing the TCP server or waiting on timeouts.

The test sets up a normal connection against `GciTcpServer`. It uses `VerifyByMac="0"` and `UseGciKeepAlive="0"`, probably so that no keep-alive or identity check flips the state back while the test runs. It then sets `Connected = false` and asserts the exact error code on a read of index 4096, subindex 0, as `INT32`. Asserting the exact code, not just "not success", is the point. It tells a real disconnect failure apart from an empty result.

I still need to confirm that `ReadParameter` actually returns 0xDDE11008 when `Connected` is false, rather than an empty success. I restore `Connected = true` before calling `Disconnect`, so teardown follows the normal path. I also call `Shutdown` inside the `using` block, before the server is disposed.